The folder listing is supposed to stay inside the configured working folders, but it doesn't reliably. A sibling folder whose name merely begins with a working folder's name (such as "Work2" next to "Work") is accepted, and so is a path that uses ".." to climb out of one. The breadcrumb also only ever shows the root folder, never the sub-folders below it. Both should behave as intended.

Right now the request path is checked against each expanded working folder with a plain case-insensitive StartsWith on the raw string. That causes two problems. A path with ".." segments still starts with the allowed prefix and passes even though it resolves elsewhere. A sibling such as C:\Work2 also matches C:\Work. Separately, the PathPaths breadcrumb is built with Concat, whose result is thrown away, so only the root entry ends up in the array.

My plan is to run the path through Path.GetFullPath first, so ".." is resolved before any comparison. Then I compare on folder boundaries by making sure both sides end with exactly one backslash. That way the working folder itself still matches, whether or not it carries a trailing slash, but a longer sibling name does not. The First() lookup has to use the same predicate so it picks the same folder that passed the Any() check. The breadcrumb fix is to use AddRange. When the path is the root itself, MakeRelativePath probably returns an empty string, which would add an empty segment; that needs a look. GetFullPath can throw on malformed input, which also needs checking. Tests should cover a prefix-named sibling, a ".." escape, the exact root with and without a trailing slash, and the full breadcrumb contents for a nested path.